The attendance report needs to know which days are not work days. Today the work-time settings have no way to say which weekdays are the weekend or which dates are work-free holidays. Without that, the report cannot tell a weekend or holiday from an absence. Weekends should default to Saturday and Sunday, and there should be no work-free days by default.

The work-time settings extensions currently cover only the custom work time. They read it from a GlobalAppSettingsUpdater by a key constant and fall back to an empty list. The new attendance service gets a snapshot from GlobalAppSettings, and it needs to classify each day. A day is a weekend when its DayOfWeek is one of the configured weekend days, and work-free when its date is listed. So I'm adding two readers on IGlobalAppSettingsSnapshot. One reads "workTime.weekendDays" as DayOfWeek[] and falls back to Saturday and Sunday. The other reads "workTime.workFreeDays" as DateOnly[] and falls back to an empty array. I'm reading from the snapshot rather than the updater because the report only reads; it never writes.

The defaults matter. A settings file that sets only workFreeDays must still treat Saturday and Sunday as the weekend. The attendance test relies on exactly that: its settings.json sets only workFreeDays. It should show 2026-12-08 as WorkFree and 2026-12-06, 2026-12-12 and 2026-12-13 as Weekend. I still need to check that the snapshot's Get can deserialize DateOnly from the JSON date strings.